Several configuration fields across the DALVIREX settings classes carry a stray "x" in their names. Examples are the secondary battery fault voltage setting (sec_faultx), the master button input (Masterx), and double_timex, VLimx, benchx, x_scroll_to_off, NavPageSelx and CtrlNodex elsewhere. These names no longer match their siblings or the labels they stand for, which makes the code harder to read and search. Give them their plain names, matching the neighbouring fields, everywhere they are used. Labels, ranges, defaults and the order of the settings tree should stay exactly as they are now.

In the battery monitoring settings class, the secondary battery fault threshold is declared as sec_faultx. Its neighbours are pri_nom, pri_warn, pri_fault, sec_nom and sec_warn, and none of them has a suffix. The field is built as a UInt16Setting labelled "Secondary Battery Fault Voltage", with a range of 7000 to 31000, a default of 10000, millix editing and index 5. The clear routine sets its Limit back to 10000. The summary writer prints its node text right after the secondary warning line and its optional announcement. When the block is enabled its node goes under TitleNode, and when it is disabled the node is removed. So only the identifier is out of step. Its behaviour already matches the other thresholds.

The same stray "x" turns up elsewhere too. It appears on Masterx in the door and button inputs, on double_timex, VLimx, benchx and x_scroll_to_off in the siren settings, and on NavPageSelx and CtrlNodex in the MDT class. Why the suffix is there is unclear. Nothing in the code uses it to mean anything, and the names it sits beside have no suffix. I am treating this as one cleanup across files rather than a fix made file by file.

I do a plain rename to sec_fault, because that matches the pri_fault and sec_warn pattern. I don't add an alias property or keep the old name around. These are public fields, so a wrapper would only keep the odd name alive. Since nothing else changes, the compiler finds every leftover use for me. The display label, the min, max and default values, the unit, the edit mode and the index argument all stay the same. That matters because the index probably ties the setting to a stored configuration position. In the door inputs, Master is still built first with i++, so its index does not move.

One thing still needs a look. Any code outside these classes that reads sec_faultx, Masterx or the other old names by name will fail to build until it is updated. That could be serialization, XML mapping, or code that packs these values into the device image. I also need to check that nothing builds a name from a string, such as reflection or XML element names taken from field names. The compiler would not catch that, and a rename there would quietly break loading. From what I can see, the labels come from literal strings and not from field names, but I will still search for any reflection.

For tests, I expect to rely on a clean build plus a check that nothing changes in behaviour. Saving a configuration before and after the rename should give identical output. The tree should show the same nodes in the same order. The summary text for the battery block should also come out the same, with the secondary fault line still in its place.